The command classes that call the campaign and contact web service hold each response in a local variable named just `r`. That makes the handlers harder to read and review. Each response should have a name that says what it holds, with no change in behaviour.

In this address-book campaigns command, the completion handler calls EndListCampaignsForAddressBook. It stores the APICampaign array in `r` and hands it straight to DmCampaignFactory.CreateCampaigns, then to CommandComplete. The SoapException catch wraps that call. Nothing is wrong functionally; the single-letter name just hides what the array is. I'm renaming it to `apiCampaigns`, which matches the element type and the `apiContact` or `apiActivity` loop variables the sibling commands already use. I could inline the End call into CreateCampaigns instead, but keeping a named local makes it easy to inspect while debugging and keeps this file shaped like the other commands.

The same rename has to happen in the sibling commands: sent campaigns, campaign listing, summary, activities and contacts. Each gets a name fitting its type, for example `apiSummary` for the single APICampaignSummary. This handler has no null or length check, and the rename adds none, so the factory still receives exactly what the proxy returned. A test only needs to confirm that CommandComplete still gets the factory's output for a given response; existing tests should pass untouched.